Two things go wrong in how the service drives the panels. A type 18 panel (C4PlusFX) counts down a badge's remaining passes even when its firmware is older than version 64, which should not happen. A reader-programming request for one panel can be decided by the reader type of a different panel, so a CBM Prox 3000 command list is picked up by the wrong panel. Both need fixing, along with tests that keep them fixed. Event-processing errors are also dropped without a trace, which makes problems like these hard to diagnose.

In the branch that decides whether a passage decrements PassagesRestant, the condition opens with TypeCentrale == 18 on its own. It then repeats TypeCentrale == 18 later, guarded by objMappage.GetVersionCentraleByCentrale(centrale) >= 64. Because the unguarded clause comes first, the version guard never matters, and every type 18 panel counts passes whatever its firmware. The fix is to drop the bare 18 so that only the versioned clause remains. I keep the outer test that lets 18 into the block, because passes still have to be counted from version 64 onward.

The reader-programming path has a scoping mistake. Inside the loop over centrales, only the assignment of CommandeInitialisationLecteur is guarded by the match on dsCommandes' Centrale. The call to GetTypeLecteurCentrale, the check for 102 and the loading of GetCommandesCBMProx3000 all run for every centrale visited. So whichever panel has a type 102 reader at that position gets Commandes filled and sets bEstLectureLecteurNormalPréRempli, even though it was never asked. I move the lookup and what depends on it inside the match, so the type is read for the requested panel only. Another option is to keep the loop and break after the match, but the stray assignments would still be tied to panel order. Scoping the block to the matching centrale says what is meant.

While I am in that file, I am changing the empty catch around the event insert and processing. It currently swallows every exception. Since the finally removes the event anyway, the event is dropped silently. I keep the no-retry behaviour and send the exception to TracageErreurs.TraceErreur.TracerErreur, so that a failure like a bad count shows up in the error log.

For the C4PlusFX test, I start a second stub panel on PortCentrales + 1 with "--panel 1:18:50". I add a network, a type 18 centrale 83, a counting reader 904 in zone 10, and badge 5001 with TypeSérie 2 and PassagesRestant 3. I wait until the service records Version 50, then push a pass. The zone occupation is the last rule applied to the event, so I wait for Occupation to reach 1 and then assert that PassagesRestant is still 3. Without that wait the assertion could run before the decrement, and a broken count would look correct. Cleanup removes the centrale, network, reader and zone-reader rows and kills the stub.

For the reader test, I wait until the service's last centrale is 97. I give centrale 97 a type 102 reader at position 2, queue a CBM Prox 3000 command with typeCommande 4, and ask twice for the programming of reader 2 on panel 91, whose reader is not 102. Each request must be consumed from CommandeCom. After that, no centrale may still hold commands and none may be left in StatutCentrale.MAJ. The test states that the C1 panels take the waiting command through their own lists, so I allow up to 30 for that to settle. The second request checks that the first left no state behind that changes how the second is handled.

I am also adding a row to the command theory: an anti-passback reset (code 6) for badge 3000000000, which is above the int range and is the case where a BioVein panel is present. It must still produce "panel 1 op E0". Whatever parses that command still needs a look to confirm it does not go through int.